The grid/tree controller in Defenders of the Forest still has vague names that make it hard to read. The click-hit flag is just called `flag`, and the boolean parameter of `SetTileGUIEnabled` is called `yea`. There is also needless ceremony, such as a throwaway local and a redundant generic argument. I want the code readable with no change in behaviour, so later gameplay work is easier to review.

The click handler flips the mouse y to match GUI rects. It then ORs `rect.Contains(rectPos)` across every rect in `clickableArea` into a bool named `flag`, and returns early if none matched. I'm renaming that bool to `insideClickableArea` so the early return reads as what it means. `SetTileGUIEnabled(bool yea)` clears `showingTileGUI` when the argument is false. `enable` says that directly. The parameter name is visible to callers using named arguments, so I probably need to search the project for `yea:` call sites. Ordinary positional calls are unaffected.

Two smaller cleanups. In the selection branch, the `selTree` local only exists to be assigned to `SelectedTree`, so I'm assigning `this.trees[this.selectedGrid]` directly. The property setter still runs exactly once with the same value. In the random seed pick, `ElementAt<TreeController>` can rely on type inference, because `trees.Values` already fixes the element type. I'm leaving the linear `ElementAt` walk and the `Random.Range(0, trees.Count)` bounds alone. This is a readability pass, not a performance change.

There is no new behaviour to test. Existing coverage of clicks inside and outside `clickableArea`, tree selection and seed production should pass unchanged.